The comments around the difficulty switch in the override-equipment setup name difficulties as Level1 to Level8, but the switch runs over Difficulty enum members like None and Easy. Readers cannot match the comments to the cases. The comments should use the real enum names.

Today the comment above the switch on ScenarioManager.gameSessionService.Difficulty says that with no session the Level2 layout is used. It also says Level8 and higher set nothing, and that layouts are shifted by one: Level1 and Level2 share Level1(), and LevelN uses N-1 from Level3 up. The cases, though, are Torrotec.Framework.Difficulty members starting at None. The "LevelN" labels are therefore a second numbering, one step off from the enum. I want to restate the mapping in enum terms. None and Easy both use Level1(). From Moderate, which is 2, each difficulty uses the layout with its own number. VeryVeryVeryVeryHard sets nothing. The "shifted by one" wording then drops out. I could rename the Level1()-style layout methods instead, but that changes code for what is only a documentation mismatch. This edit touches comments only.

The same stale naming appears elsewhere, so I'll fix it there too. The moving-pipes spawn comment should speak of None, Easy and VeryVeryVeryVeryHard. The ExtinguisherController summary should say the state moves forward from Idle rather than InActive. The Init comment in the framework should drop its odd "shown code" phrasing. Nothing changes at runtime, so no new test is needed. I should still re-read each case arm against the new wording.